Story progress does not survive a restart. The player's state file records which stories and story parts are complete, but loading brings back only experience, inventory and accomplishments. The in-memory progress starts empty, so the next save overwrites the file and the intro's record disappears. Progress should be restored on load and written out again on later saves. Also, file write errors are currently swallowed, so callers that have their own error handling, such as saving the security token, never see IO failures.

LoadSavedState copies ExperiencePoints, Inventory and Accomplishments from the loaded state, but it ignores StoryStatus. Its own comment says story progress is not restored. StoryProgress therefore stays empty after a restart, and GetStoryStats, which builds the saved StoryStatus from that dictionary, writes an empty list. The fix is to rebuild StoryProgress from state.StoryStatus, keyed by StoryId. The saved position is still left alone. ToDictionary will throw if the file holds a duplicate StoryId, and a file without the element may deserialize StoryStatus as null. Both cases still need a look.

The save runs on a background thread in SaveAsynch, while the game keeps changing its collections. Today the snapshot passes PlayerAccomplishments by reference, and GetStoryStats hands over the same StoryProgress objects the game mutates. Serialization could therefore race with updates. I want a real copy: a new list for accomplishments, and new StoryProgress entries whose CompletedStoryPartIndicies are copied lists. I will also set StoryId from the dictionary key so the written id always matches its key.

WriteFile catches every exception and only records it in lastError, so SaveSecurityToken's own catch never fires. I will let WriteFile record the error and then rethrow it. The background path must not let that exception escape the thread. SaveAsynch will therefore catch it and set lastError itself, so Update can still show the error once the thread finishes. Every other caller of WriteFile still needs checking to see whether it now needs its own handling.

A test should run the intro, start fresh, and check that the saved file again contains StoryId 1. That proves progress is both restored and written back.